In the SACS login screen, the Cancel button is enabled while a login or reconnect is running, but pressing it has no effect: the attempt keeps going. Cancel should actually stop the in-flight reconnect. Separately, every reconnect leaves its previous cancellation source alive until the view model is disposed, so repeated reconnects pile up resources. Superseded sources should be released promptly.

Right now CancelLoginSacsCommand is built with an empty action, so its only real behaviour is the enabled state derived from LoginToSacsCommand.IsExecuting and ReconnectToSacsCommand.IsExecuting. Meanwhile the reconnect path already keeps the current token source in _reconnectCancellation and passes its token to both Task.Run and LoginToSacs. The simplest fix is for Cancel to call Cancel on that field, null-conditionally, since it may not exist yet. That cancels the running reconnect. Whether a plain LoginToSacsCommand run observes the same token is probably not the case and still needs a look.

The leak comes from the reconnect method. Before creating a new source it cancels the old one, but then calls DisposeWith(Disposables) on each new source, so old ones sit in the composite until the view model is disposed. After cancelling, I remove the old source from Disposables. On a CompositeDisposable, Remove also disposes the item, so I don't dispose it again. The old task may still be winding down with that token. That's acceptable, because it was already cancelled and the token stays readable after disposal. A test should check that Cancel during a reconnect cancels its token, and that a second reconnect leaves only one source in Disposables and disposes the first.